The LevelObjects code is full of redundant casts. Calls to Unity's Instantiate wrap the result in "as SomeType" even though the prefab field is already that type, so Instantiate already returns it. Static-data id values are cast to int before being used as indices. These casts are noise. An "as" cast in particular hides the real type and suggests the result might be null for a reason other than a missing prefab. We want these cloning and lookup calls written plainly, with no casts, and with behaviour left exactly as it is.

In this file the avatar code clones several prefabs through Instantiate and casts each result with "as". Weapon controllers come from Factory.Instance.m_weapons and are cast to Core.Weapon.WeaponController, both in the first setup loop and in the branch that destroys and recreates a controller. The object label comes from m_lablePref and is cast to ObjectLable. The hide-death effect, the death effect and the respawn shield are each cast to Transform. Right after each call the code uses the result as that type. It calls Init, sets transform.parent, and reaches for gameObject to schedule destruction.

These casts only matter with the old non-generic Instantiate, which returns UnityEngine.Object. The generic overloads return the argument's own type, whether or not a position, rotation or parent is passed. The other files in this change also drop casts, on info.m_prefab and on m_footEffectPref, with no new casts added at the call sites, and they already assign Factory.Instance.m_weapons elements to WeaponController with no cast. That makes the source fields probably already typed as WeaponController and Transform. So the generic overload is what gets chosen, and "as" converts a value to the type it already has. I still need to check the declarations of m_lablePref, m_hideDeathEffect, m_deadEffect and m_respShieldEffect. If any of them is declared more broadly, say as GameObject or Component, dropping the cast would change the inferred type of the "var" locals or break the assignment.

I am removing the casts rather than replacing them with direct casts or explicit generic arguments. Instantiate<T> is already inferred from the argument, so writing the type again repeats the field declaration. An explicit (T) cast is just as redundant as "as". The "as" form is the misleading one, because a failed "as" quietly gives null. Here that could only happen if a field's type did not match, and the compiler now reports that instead.

The same cleanup runs across the other files. The custom pool's Instantiate in SpawnEffect loses its "as ObjectInPool". That only compiles if the pool's method is generic or already returns ObjectInPool, so I should confirm its signature. The (int) casts on view_id.Value, armored_weapon_id.Value, armored_sec_weapon_id.Value and DbRecord.id.Value go away where they index m_weapons, m_tanks-related code and StaticDb tables. That assumes those Value properties are int, or at least convert to int without a cast. If one is a long or a float, the indexing stops compiling, so the build will show it at once.

On edge cases, null handling stays as it is. "Instantiate(x) as T" on a non-null prefab of type T never yielded null from the cast. A null prefab throws inside Instantiate either way. The "if (Factory.Instance.m_hideDeathEffect)" guard still protects one of the call sites. The non-generic Object overload might still be picked somewhere because an argument is typed as plain Object. Only then would removing "as" change the static type, and the compiler would flag it at the following member access.

For verification, the project must compile with no new errors or warnings. A play-through should exercise weapon equip and swap, label creation, death with and without the hide effect, nuke, and respawn. It should confirm that weapons attach to their slots, that effects spawn where they did and are destroyed after the 10, 4 and 5 second delays set in the code, and that the respawn shield stays parented to the avatar.